Double-clicking the fitted photo in the viewer should jump to actual size at the click point. Today it only re-fits the image, so actual size can't be reached by double click from the fitted view. The toggle should work both ways.

The mouse-down handler checks ClickCount == 2 and chooses between SetZoom(1 / DpiScale, point) and Fit() based on `fitted`. But every single press that starts a pan clears `fitted` before any movement happens. The first press of a double click therefore marks the view as not fitted. By the time the second press arrives, the handler takes the Fit() branch, and the zoom-to-actual-size branch is never reached from a fitted view. Simply moving the reset later in the press handler wouldn't help. What I want is for only an actual drag to leave the fitted state. So I'll clear `fitted` in the move handler, and only when the position differs from `last`. CaptureMouse can raise a move event with no motion, which is why the position check is needed.

A self-test should pin this down. It should call Fit(), then raise a press/release with ClickCount 1 followed by one with ClickCount 2. ClickCount has no public setter, so the test sets it through reflection. Finally it should require that Scale times the DPI scale equals 1.